In RoomData, the temporary that holds the room's score variable is named team1ScoreObject, but it is reused to read Team2Score as well. The name misleads readers into thinking the second read concerns team 1. It should get an accurate, neutral name, with behaviour unchanged.

The code reads room.GetVariable("Team1Score") into a local called team1ScoreObject. If that is non-null, it casts it through double to int for team1Score, and otherwise sets the score to 0. It then reassigns the same local from "Team2Score" and does the same for team2Score. The logic is fine, but the name is wrong for the second half. Someone skimming the team-2 block sees team1ScoreObject and could suspect a copy-paste bug.

I'll rename it to a neutral scoreObject and keep the single reused variable rather than splitting it into two team-specific locals. That keeps the edit minimal, and the variable is just a scratch holder anyway. The null check, the (int)(double) cast and the 0 fallback stay exactly as they are, so nothing observable changes. The local is method-scoped, so there are no callers to update. A test would only need to confirm that both scores still parse, and that each defaults to 0 when its variable is missing.